The factory IFC export presets do not reliably produce the IFC schema version each one is meant to have. One preset code ends up as IFC4 Reference View when it should be IFC4 Design Transfer View. Also, an export that Revit reports as failed is still logged and returned as a success. Each built-in preset should export in its intended version, and failures should be reported as failures.

The version mapping turns preset codes into an IFCVersion. Code 25 and code 26 both map to IFC4RV. Code 26 is the Design Transfer View preset, so it should map to IFC4DTV. Separately, the export path calls doc.Export and ignores its boolean result. It then logs "[IFC] Exportado" and returns true even when Revit declined to write the file. I'll check the return value, log "[IFC] Falha na exportacao" with the full path, and return false. The existing try block stays in place for exceptions.

To lock this down, I'm adding a test that runs ExportarComConfig with every preset from IFCConfigRepository.ObterBuiltIns() against the fake document. It asserts that each export succeeds and that the recorded FileVersion values are, in order, IFC2x3CV2, IFC4RV, IFC4DTV, IFC2x3CV2. That checks both the mapping and the success path. The test relies on the fake's Exportacoes keeping the calls in order, and on ObterBuiltIns returning the presets in a stable order, so the expected order needs a look against the repository.